The update search view model reads and writes shared application state (the stored "Product" entry, the "ForceUpdate" flag, the update configuration's serial number) and runs the Realscene/Render fix through `App.…` names. With the view models now built on the infrastructure layer, those names no longer point at the infrastructure app members, and the screen cannot build. Those calls need to reach the infrastructure app members again, with the update check behaving exactly as before.

Inside `SelroLin.ViewModels`, the code reaches `AppInfo` and `RealsceneAndRenderUpFix` as `App.AppInfo` and `App.RealsceneAndRenderUpFix`. The constructor uses it for the serial number that picks the license title. `InitializeView` uses it to read the "Product" entry. The two early-exit paths use it to set "ForceUpdate" to true. These members live under `SelroLin.Infrastructure.App`. From inside `SelroLin.ViewModels`, the simple name `App` probably binds first to something else under `SelroLin`, most likely the application class. So the member lookup fails, or resolves somewhere wrong, instead of reaching the infrastructure namespace.

A `using` directive alone would not help, because a name found in an enclosing namespace wins over imported ones. I could write a full `global::` path or add an alias. The lightest fix is to write `Infrastructure.App.AppInfo` and `Infrastructure.App.RealsceneAndRenderUpFix`, which resolve through the enclosing `SelroLin` namespace. `App.DataProvider` stays as it is, but I should check that it still resolves to the intended provider. The keys, the stop of `_dispatcherTimer` and the early returns all stay the same, so behaviour should not change. A test should confirm that the project builds. It should also confirm that "ForceUpdate" is set when the product has no publications of its own or when there are no controls, and that `Title` comes from the stored "Product" entry after `InitializeView`.